The rectangle-merging and grid-line analysis code calls its height-to-width (or width-to-height) aspect ratios "radio", which reads like a typo and hides what the values mean. Please give these values names that say they are ratios, with behaviour left exactly as it is.

In this method, `radio1` and `radio2` hold the absolute height-over-width ratio of `rect1` and `line.rect`. A small constant is added to each width to avoid dividing by zero. The method then takes `Math.Atan` of each ratio and returns false when the two angles differ by more than 0.1. The name is simply a misspelling of "ratio". I am renaming the locals to `ratio1` and `ratio2` and updating the two `Math.Atan` calls that read them. I am not touching the arithmetic: the epsilon constants, the `Math.Abs` wrapping, the distance and length checks and the 0.1 threshold all stay as they are, so this stays a pure rename with no change in outcome.

The same misspelling appears in the grid-extension-line analysis. There a local `radio` drives the thresholds of 3, 1.0 / 3, 5, 0.2 and 2.5, so I am renaming it in every function where it appears, to keep the vocabulary the same across the project. I should probably search the rest of the project for any other uses of "radio" before finishing. Nothing here changes what the code computes. The useful check is therefore that existing merge and line-classification results on the same input rectangles come out identical, and that the project still compiles with no stray old names left behind.